The main screen's chat bar and the bottom bar's quest bar can only be driven from tests by calling their handlers directly, for example sending "ClickWorld" to ChatUI or calling ClickQuest. In the built scene, nothing on them answers a press. Pressing the world or alliance panel should open the chat on that channel. The channel button, which carries the label, should switch the panel shown. The chat rooms' button should open the rooms, the contacts' icon the friends, and the quest box should collect or go to the quest. Without this, tests do not exercise what a player actually taps.

Today ChatBar builds the ChatUI with its world and alliance panels under the centring grid, each tagged with a ChatMsgPanelType, plus the flags, labels, counters and icons. None of these objects forwards a press. BtnLabel hangs directly off the chat bar, so there is no button object for the channel switch at all, and nothing exists for the chat rooms. ContactIcon is a plain child. QuestBar gives the bar a BoxCollider as QuestBox but wires no handler to it. So a test can only reach ChatUI's handlers by SendMessage with their names, and AjustQuest's by calling ClickQuest itself. That skips the path a tap takes, including whether the tapped object is even active.

I'll use the Build.Pressed helper the top bar is getting at the same time. It attaches a press on a target object that sends a named message to a receiver. Here the receiver is the chat bar's GameObject, so ChatUI's ClickWorld, ClickAlliance, ClickAllianceOrWorldBtn, ClickChatroom and ClickContact get called as they would be from the UI. One alternative is to have tests press ChatUI itself. That would leave the real targets untested, for example a panel hidden by the channel switch that can't be tapped. The other alternative is custom per-object components, which would duplicate what the helper already does. Build.Pressed returns the object it was handed, which lets me wrap Build.Child inline for ContactIcon and the new buttons.

The channel button needs to become a real object named "ChannelBtn" under the chat bar, with BtnLabel moved under it so the label sits on the button it names. The chat rooms' button becomes "ChatRoomBtn". The names matter because tests find them through ChatUI.Instance.transform.Find, so both must be direct children of the chat bar. If ChatUI looks up BtnLabel by path anywhere, that still needs a look, but it is assigned as a field here, so probably not.

For the quest bar, the press goes on the bar itself with a null receiver. I'm assuming the helper then sends to the target, where AjustQuest and the BoxCollider live. That should be checked in Build.Pressed. ClickQuest then runs through the same message path.

One edge case: the channel button toggles which panel is active. A test that wants to press a panel may find it hidden after an earlier switch. The test helper should press ChannelBtn until the panel is active in the hierarchy, at most twice, and then press the panel. Pressing an inactive object should not be treated as reaching its handler.

Tests should pin these things down. Pressing KingdomPanel or AlliancePanel opens a ChatRoom whose send posts to that channel, and the bar's last line then ends with the sender and text. Pressing ChannelBtn leaves exactly one of the two panels active, with BtnLabel reading text 1844 for kingdom and 1845 for alliance. A second press swaps both the panels and the label. The rooms test should go through ChatRoomBtn. The items test should collect a quest with a press on the quest bar's GameObject instead of calling ClickQuest. The comments on ChatBar and QuestBar should say where each press goes.